Updating a resource entry in the Privibex configuration misbehaves in two ways. Saving an entry whose host text is unchanged (for example, to change only its download location) is rejected as a duplicate, because the entry's own host counts as a clash. Also, if no resource matches the selected host, the file is still saved and a success message is shown. Unchanged hosts should be accepted, and success should be reported only when an entry was actually updated.

Right now the duplicate check looks for any Resource whose Host equals host.Text. The entry being edited is identified by HostName, the host last selected in the tree. So when the user keeps the host text and only changes the download location, the check finds the entry itself, sets update to true, and refuses the save. I want to exclude the selected entry from that search by also requiring the element's Host to differ from this.HostName. Renaming onto another entry's host should still be refused, and a host equal to HostName should pass. Edge case: if HostName is null because nothing is selected, the exclusion matches nothing and the check behaves as before.

The second guard currently only tests that TaskList contains any Resource at all. That lets the code save the document and show Update_Success_msg even when no element matches HostName, so nothing was changed. I will make the guard test for a Resource whose Host element equals HostName. This reuses the same matching rule as the loop that follows it, so saving and the message happen only when an update takes place. The old comments describing the two flaws have to be reworded or dropped. Tests should check three things: saving with an unchanged host succeeds and stores the new download location; renaming onto another entry's host is still rejected; and a HostName that matches no resource leaves the file unchanged and shows no success message.